The Windows service host can run the EDI import service, but it cannot run the MelbeLixSvc3 EDI export/import processing. We want it to start that service by name and run it on its configured interval. Stopping the service must end its background worker threads cleanly.

The host keeps a dictionary that maps a service name to a factory. Each factory returns a Servico with an Executar action, an IntervaloMinutos function and, optionally, a Parar action. The AvaImportEdi entry builds its importer and runs executaAgendamentos and then executaProcessamento. MelbeLixSvc3 now lives in the services project as a partial class, with a bNonStop flag, several thread-control lists and its own loops. The host has no entry for it, so it cannot be selected.

I add a "MelbeLixSvc3" entry. Executar points at ExecutarProcedimento. IntervaloMinutos reads ParametroSistema?.TempoPadraoProcessamento, and the null-conditional covers parameters that are not loaded yet. A Parar action is needed because, unlike the importer, this class spins `while (bNonStop)` loops. So Parar clears bNonStop and calls RemoveThreadLista(null) to drop the tracked threads. I still need to check that RemoveThreadLista accepts null and what it does with it. A test should confirm that the factory resolves by name, that the interval comes from the parameter, and that calling Parar clears bNonStop.